On a curved two-girder model (girder 1 at radius 700 ft, girder 2 at 710 ft, girders 140 ft and 142 ft long), the bay is 141 ft along its centre line. Typing an external K-frame at station 141 can be refused, even though the error message itself says stations from 0 to 141 ft are allowed. Stations up to the limit the message shows should be accepted.

BayLength returns the smaller of Lengths(bay) / SideRatio(bay, 0) and Lengths(bay + 1) / SideRatio(bay, 1) as a raw Double. With the radius ratios 700/705 and 710/705, both quotients are mathematically 141, but floating-point division can land a hair on either side of it. Only the message rounds, with Math.Round(BayLength(...), 3). The range check probably compares against the unrounded value, so an entry of 141 can fail against something like 140.99999999. The user is told 141 is allowed and is then refused.

One option is to add a tolerance wherever the station is compared. I would rather round BayLength itself to 3 decimals. The stations mapped onto each girder are already kept to 3 decimals, so the bound, the message and the stored values then agree. It also fixes every caller at once. Rounding can push the limit up by less than 0.0005 ft, which is below the precision the stations carry anyway.

Once BayLength rounds, the extra Math.Round in the hasError2 message is redundant, so I drop it. ExternalDiaphragms has the same BayLength and needs the same change, including its default end-of-bay station, which stops wrapping the result in Math.Round.

A test should build the curved 700/710 ft model with 140 ft and 142 ft girders. It should enter stations up to 141 on both forms and expect no error messages.